On the CSP56 screen, pressing Save before any list has been loaded fails instead of asking the user to enter a New Cost first. The user should get the usual prompt ("กรุณากรอก New Cost ก่อนสั่งบันทึก"), not an error, and a test should guard this.

BtnSave_Click in CSP56 starts by calling DT.Select("NEW_COST IS NOT NULL") and shows the "enter a New Cost" message when nothing matches. Before the user has listed anything, DT probably lacks the NEW_COST column, so Select probably throws on the unknown column and the friendly check never runs. The smallest fix is to guard on DT.Columns.Contains("NEW_COST") and fall back to an empty DataRow array. That way the existing Rows.Length = 0 branch handles it and shows the same message. I prefer this over building the column up front or disabling Save, because either of those would touch the load and list flow.

In the new-screen tests I add a case that opens CSP56 from mnuCSP56 and clicks BtnSave straight away. It asserts the first message contains the Thai prompt, then closes through CloseAll. Other screens are getting FormClosed handlers that re-enable their menu items, and the menu test now flags any item left disabled. Those are separate from this fix.